Flow views misbehave on Mono. The asynchronous invalidator reacts to the application Idle event on every thread's message loop, not only on the thread that owns it. Invalidation should run only on the owning thread so redraws stay correct and don't come from foreign threads.

AsyncInvalidator subscribes to application idle and, in HandleApplicationIdle, stops m_Timer. If m_InvalidateOnlyInApplicationIdle is false, it goes on from there to the pending-invalidation logic. Under Mono the Idle event is raised on every thread's loop, so this handler can run on a thread other than the one that created the invalidator. Then it touches the timer and the invalidation state (m_IsInvalidationPending, m_IsInvalidating) from the wrong thread. I'll capture Environment.CurrentManagedThreadId in a readonly field when the object is created and return early from the idle handler when the current thread differs. Marshalling the call back with Invoke would be heavier and pointless, because the owning thread gets its own Idle anyway.

This assumes the invalidator is constructed on the UI thread that should do the invalidating. That probably holds, but the construction sites still need a check. The other handlers are left as they are. A test should raise Idle from a second thread and confirm the timer and pending state don't change. On the owning thread, behaviour should stay exactly as it is now.